Several public names are misspelled: `DataCenter.dataCeneter`, `GameData.selecTollData`, `VibratorManage.getStauts`/`setStauts`, and `MainScene.showSelelctBox`. Callers and tests have to repeat these typos, which makes the code awkward to search and easy to get wrong. Rename them to the correct spellings everywhere they are used.

Today the code works, but the shared names carry typos. `DataCenter.dataCeneter` is the entry point for shop and tollgate data. `GameData.selecTollData` holds the selected level. `VibratorManage.getStauts`/`setStauts` read and write the vibration flag, which is persisted under "vibrator_status". `MainScene.Instance.showSelelctBox` is called from `MainBox.OnDestroy`. These members are static or public, so every caller repeats the typo. That includes MainBox, CheckpointBox, ShopBox, GameEndScene, the GameData init path, and the DataTests, MenuTests and OutcomeTests suites.

I'm doing a plain rename, with no deprecated aliases kept alongside. The names are all internal to the project, so every reference has to move together or the build breaks. The behavior must not change. The save key string "vibrator_status" and `USER_INFO` stay as they are, so persisted data still loads. The existing tests only need their references updated. They should still pass unchanged in meaning: default user data, the vibration toggle surviving `init`, and level advancement through `selectTollData.level`. I still need to check other files for remaining references, including anything that calls a method by name from a string.